Every DorriDor request in this class goes to hard-coded production addresses. The v1 order lookup goes to the ssapi host. The v2 shipment read and the v2 post go to the api host. Nobody can point the integration at a sandbox, a mock server or a local stub without rebuilding. We want one environment setting, DORRIDOR_API_URL, that redirects both the v1 and v2 calls to another base address when it is set. When it is unset or empty, behaviour must stay exactly as it is today.

Right now the order lookup builds its URL with string.Format from a literal that includes the ssapi host and the "orders?orderNumber={0}" path. The two HttpClient methods set BaseAddress to a literal api host and then request paths such as "/v2/shipments/external_shipment_id/{id}". Because the hosts are literals, tests and staging always reach production. I want a single small helper, ApiBase, that takes the default host. If DORRIDOR_API_URL is null or empty, it returns that host unchanged. Otherwise it returns the variable with any trailing slashes trimmed and exactly one slash appended.

Normalising the slash matters in two places. The v1 call concatenates "orders?..." directly, so a missing slash would glue the host and path together. Doubled slashes would also be untidy. I considered adding a setup field next to the DorriDorV2ApiKey that settings already carry, but that means a schema and UI change. An environment variable is enough for pointing at a test server. One variable serves both hosts, so in override mode v1 and v2 share a base. That is acceptable for a mock that serves both path sets.

There is one edge case. The v2 paths start with "/", so they resolve against the root of BaseAddress, and any path segment in the override is dropped for v2. The v1 relative path keeps it. I should note that, or probably test with a bare host. A test should pin down three things: unset and empty both yield the original hosts, a value with or without a trailing slash gives the same base, and the v1 URL still formats the order number correctly.